Each time the form's responsive layout is rebuilt, a new root table is added and the earlier one is never disposed, so abandoned layout containers pile up and keep holding handles. The rebuild should free the previous layout so repeated rebuilds don't leak resources.

Right now the layout routine builds a fresh TableLayoutPanel named "responsiveSettingsLayout" on every call. It places it inside a rootLayout along with the progress bar and adds that root to form.Controls. The group boxes and the progress bar get re-parented into the new tables. The old root container, which I take to be the control keyed "responsiveRootLayout", stays in the form's collection and is never disposed, so each rebuild leaves one more empty container and its handle behind. The fix is to look up form.Controls["responsiveRootLayout"] and dispose it just before the new root is added. Disposing also takes it out of the collection.

The order matters. The groups and progress bar must already be moved into the new tables, because disposing a container also disposes its children. Doing this after the reparenting and before Controls.Add also means the lookup by name can't pick up the new root. The null-conditional covers the first call, when no earlier root exists. I should confirm that rootLayout really is named "responsiveRootLayout" and that nothing else holds a reference to the old one. The menu's SetChildIndex step after the add is unchanged. A test should run the layout twice and check two things: exactly one root remains, and the groups are still alive and parented under it.